The helper that substitutes generic type arguments into a member's declared types goes by several names across the code: an unreadable one (ᇤ), InstantiateType and Resolve. That makes call sites hard to read and grep. Every caller should use one clear, descriptive name for this operation.

In this file the parameter and member formatting code calls base.ᇤ(type, ...ৼ) to instantiate a parameter's or member's declared type against the owning type. The result then goes to FormatContextTypeName, and the first dotted segment is checked against keywords. The behaviour is fine. The trouble is the name. The same base-class operation is reached as ᇤ, InstantiateType or Resolve in other places, and ᇤ says nothing about what it does. I am settling on InstantiateGenerics everywhere and not keeping aliases, because leaving the old names forwarding would keep the confusion alive.

Here the edit is a straight rename at the two call sites. The arguments, the ": " prefix and the keyword handling stay exactly as they are. The base-class definition and its overloads need the same rename: one takes the type and the member type, another also takes generic arguments. So do the other callers, such as the operator resolver, the signature formatter, the lambda local typing and the Instantiate wrapper. I still need to look through the rest of the project for any remaining uses. A build catches any caller I miss, and the existing signature-formatting tests should show identical output.